In the raster image placement code, the local that holds the image's coordinate system is called `oCooord`. The name is misspelled and unclear, which makes the orientation logic harder to read. It should get a plain descriptive name, and behaviour should stay exactly the same.

Right now the method builds a `CoordinateSystem3d` from the base point and the rotated vectors `sv2` and `tv2`. It then overwrites that value at once with a system made from world-axis vectors scaled by `width` and `height`, and assigns the result to `rImg.Orientation`. The comment there already says the first construction is discarded and that rotation comes only from `ImageRotationRad`. The variable's name, `oCooord`, has a stray extra letter and an unclear prefix. That is the only thing I want to fix here, so I'm renaming it to `coordinateSystem` at its declaration, its reassignment and its use.

I could also drop the dead first construction, but that would change which code runs. It should be a separate, deliberate change, and the comment may be there to document it. This change stays a pure rename inside the method, so no other code needs updating. No new test is needed. Existing image-placement tests should still pass unchanged, and the compiler will catch any reference I miss.